In the alien character's CreateCharacter method, the local list that collects several fixture definitions has a singular name. Readers may take it for a single fixture definition. Rename it so it reads as a collection, with no change in behaviour.

CreateCharacter builds a List<b2FixtureDef> called fixtureDef and adds three entries: the main character fixture, the character sensor fixture, and the base sensor. It then passes the list to SetBody along with objectparams and true. Since a single b2FixtureDef is a type in its own right, the singular name makes the list look like one definition. That is misleading, especially next to helpers such as SetupCharacterFixture that return a single fixture.

I'm renaming the local to fixtureDefs and leaving everything else as it is: the same three adds in the same order, the same SetBody call, and the AddSprite call untouched. The variable is local, so nothing outside this method refers to it and no other code needs to change. Behaviour is identical. The only check needed is that the project still compiles and that the character still gets its body with all three fixtures.